The wave-based mode in the level manager is still keyed to the old `GameMode.Levels` name. The shared game-state class now defines that mode as `Classic`, alongside `Timed` and `Survival`. The level manager should follow that naming so the project compiles and the mode still starts waves and shows its enemy bar.

The level manager branches on `GC.selectedMode` in two places. The UI setup turns on `TotalEnemiesbar` and hides `timee` and the `timer` for the wave-based mode. `startLevel` then calls `spawnWave` directly for that mode, while `Timed` overrides `levelWaves` with 999. Both checks compare against `GC.GameMode.Levels`. The `GC` enum now lists `Classic, Timed, Survival` and has no `Levels` member, so these references no longer resolve.

I'm renaming both comparisons to `GC.GameMode.Classic` rather than adding a `Levels` alias back to the enum. One name for the mode avoids two spellings drifting apart. The doc comment on `startLevel` also says "Levels keeps totalWaves from the prefab", so I'm updating it to say Classic. The behaviour of each branch stays the same.

Other scripts that set or read `selectedMode` may still name `Levels`, such as a menu. That needs a grep across the project. A test should check that choosing Classic shows the enemy bar and starts `spawnWave` with the prefab's wave count.